Every reservation test begins with the same three setup calls: start the test session, grant "Reservations", and set the code captions. The guest-grid tests also keep their own copy of the helper that opens a new card from the list. I want one shared setup and one shared card opener, so that any future change to the setup is made in one place.

Right now each reservation test file repeats TestSession.Start, TestSession.Grant("Reservations") and ReservationListTests.CodeCaptions("Reservations") at the top of every test. In this file that includes the Contract() helper as well as the new-line test. The guest-grid tests also carry a private OpenNew that duplicates the one in ReservationEditTests. If the session setup ever needs another step, it has to be added in many places, and a missed copy would leave some tests running with different rights or captions.

I'll move the three calls into an internal static Start on ReservationEditTests and make its OpenNew internal, then point every caller at them. I'm choosing internal statics on the existing class rather than a base class or fixture, because the tests already call ReservationEditTests.Enter this way. The order of the three calls must stay exactly the same. No test behaviour should change, so the existing tests passing as before is what confirms the refactor.